When a creditor payable is saved, two things go wrong. If no matching payment-mode credentials row is found, the header is linked to credential id 0 when it should have no link. Also, the creditor's credit limit is never re-checked after payables are persisted, so an over-limit creditor is not flagged. The header should be left unlinked when no row matches, and the credit limit should be evaluated once saving is done.

Right now, when a new payment mode credits set is being looked up, the code assigns the result of Db.SqlScalarAsync<int> straight to header.PaymentModeCreditorCompanyCredsId. The comment there says "if not, set to null", but the scalar is typed as int, so a missing row probably comes back as 0, not null. The header then ends up pointing at Id 0, which is not a real FinancialPartnerPaymentModeCompanyCreds row. I will put the scalar into a local variable first. If it is greater than zero I assign it as an int?, and otherwise I assign null. I am not changing the scalar to int?, because how SqlScalarAsync handles a nullable type would need checking. An explicit "> 0" guard also covers both the no-row case and the default-zero case.

Separately, inside the update loop, the code runs CheckIncomplete, but nothing re-evaluates the credit limit. If lastPersistedPayable is set, I will call CheckCreditLimitFor<FinancialPartnerPayableHeader> with it and the creditor. I do it once after the loop, not per item. The null guard covers requests where nothing was persisted. I still need to confirm that lastPersistedPayable and creditor are assigned in every path that reaches this point.

Tests should cover three cases:
- When no credentials row matches, the header gets a null creds id.
- When a row matches, the header gets its actual id.
- After saving a payable that exceeds the limit, the credit-limit check fires exactly once.